Several wizard pages wire their Load, Layout, Resize or ParentChanged events to handlers named after other pages. An example is the AccessScreenshotsPage resize handler, which is called AccessScreenshotPage_Resize. These mismatched names make the pages confusing to read and maintain. Each page's handlers should carry that page's own name.

In the AccessScreenshotsPage designer code, this.Resize is hooked to AccessScreenshotPage_Resize. That name is missing the "s" in the control's own Name, "AccessScreenshotsPage". The handler exists with an empty body, so behaviour is fine; only the name is off. Probably the pages were made by copying similar ones, and the handler names came along with the copies. The same drift appears in the Crawl options page, the import pages, and the WSDL, WADL, PostgreSQL and SAS source pages.

I'll rename the method to AccessScreenshotsPage_Resize and update the designer subscription at the same time, so the two still match. If either side were left behind, the build would break. I'm not adding a new handler or removing the empty one, because that would touch the designer more than a rename does. I should search for any other reference to the old name. There is nothing to test beyond checking that the project compiles and the page still resizes as before.